The test scene the builder puts together for the game is missing pieces that the real scene has, so tests that play through it do not behave like the game. Hit effects cannot draw because they have a particle system but nothing to render it. The player falls with no gravity multiplier configured. The cast effect has no ground glyph object to show while casting. The built world should carry these so that movement, effects and casting work in tests as they do in play.

The builder creates each pooled hit effect as a GameObject with only a ParticleSystem and an AudioSource. In Unity a particle system needs a ParticleSystemRenderer to draw anything, so code that touches the renderer probably finds nothing. The placeholder factory has the same gap for particle systems it creates on demand, so I'm fixing it there as well and keeping the two consistent: a particle effect always gets both a renderer and an audio source. On the player, the builder sets _playerController on the movement component but leaves _baseGravityMultiplier at its default. If that default is zero, jumps and falls in tests will act wrong, so I'm setting it to 10 through the same reflection Set helper. The PlayerCastEffect is added under _castEffect, but its _groundGlyphObject is never assigned. Casting code that toggles the glyph probably dereferences null. I'm giving it a mesh child named _groundGlyph under the cast effect.

I'm wiring these in the builder, not null-guarding in the game code, because the game assumes the scene provides them. Guarding would hide real setup errors. The test base class fails any test whose game code logs an error, so a missing reference in effects or casting would show up there. Tests should cast a skill and play a hit effect with no logged errors, and a jump should come back to ground in a bounded number of frames.